The condition checks for language and similar values keep their own copy of the "is this value in the allowed list and not in the excluded list" logic. I want one shared way of doing it, so that every condition check treats lists the same way and stays in step.

Today isValueOk calls a private isInList twice: once to require the value in cond when cond is non-empty, and once to reject it when notCond is non-empty and contains it. isInList splits the list with splitList and compares each item using MyExtensions.equalsIgnoreCase. The file also has an isAnyOk helper that takes cond, notCond and a predicate, so this is duplicated logic. I plan to have isValueOk pass a case-insensitive equality predicate to isAnyOk and drop isInList, rather than keep a second copy that could drift. In the same spirit, a price class drops its own float parser in favour of MyUtilBase.stringToFloat with a default of 0f.

This is safe only if isAnyOk has the same semantics. It must treat an empty cond as "accept all", require a match in cond, reject any match in notCond, and split lists the same way splitList does. I still need to check that. Tests should cover these cases: empty cond and empty notCond, a case-insensitive match, a value present in both lists (which must be rejected), and a value absent from a non-empty cond.